When the chat room loses its sign-in during a class and the user chooses to log in again, only the class display closes. The classroom window stays open instead of returning to the login. The user should end up back at the sign-in screen with the class left cleanly.

The kick-out callback given to chatRoomFrm through SetKickoutCallback now only calls CloseClassShow(false). That ends the class display. Nothing reaches whoever owns the board window, so that window has no way to know it should close with a result that sends the user back to the login. The window exposes KickOutNewDrwaBoardMainFormHandler for exactly this purpose, and the new session-error path for RTM_KICKOUT already uses it: it invokes the handler if one is set, then calls CloseClassShow(false).

I'll make the IM kick-out follow the same order. I call the handler first, with a null check because the owner may not have subscribed, and then end the display. The order matters. If the display were torn down first, the owner might see a plain close and treat it as a normal exit. A test should pin down that a chat kick-out with the handler set invokes it before the class display closes. It should also check that without a subscriber the display still closes.